Firing a gun writes the gun's damage onto the shared bullet prefab rather than onto the bullet that was fired. Switching weapons therefore leaves the template carrying the last gun's damage. Each fired bullet should carry its own gun's damage, and the prefab should never change.

The Shotgun's fire routine fetches the Bullet component from bulletPrefab itself and sets its damage before the loop. It then instantiates three bullets from shootPoints. That writes to the prefab asset, not to an instance. The spawned bullets only pick up the damage because they copy the template at spawn time. The base Guns class does the same thing for its single shot. As a result the prefab's damage drifts to whichever gun fired last. Anything that reads the template, or spawns from it without setting damage, gets the wrong value.

The fix is to take the object Instantiate returns, get its Bullet component, and set damage on that instance. In the shotgun this happens inside the loop so that each of the three pellets gets it. Guns needs the same fix. A test should record the prefab's Bullet damage before any weapon fires and assert that it is unchanged afterwards.